The shell-level test for creating a new project also checks that the project file records a screen width of 480. That file-format detail belongs with the project explorer's own tests, which now cover the written settings. The shell test should stick to shell behaviour.

Right now the shell test creates a Demo project, then checks that the .bbpx exists and that the explorer reports "Demo.bbpx". It also loads the file with XElement and asserts that the screenWidth attribute is 480. After that it checks the generate and close commands. That screenWidth assertion is the only reason the file imports System.Xml.Linq. It ties the shell test to the XML layout of the project file, which is the explorer's concern.

The new ExplorerTests class asserts osVersion, defaultFontSize, screenWidth and screenHeight directly after CreateNewProject. So the width check here adds nothing but extra coupling. I'll drop that one assertion and the now-unused using, and keep the file-exists and project-name checks so the shell test still proves a project was created and opened. Nothing else in this file needs to change. It's worth a quick look to confirm nothing else here relied on XElement.